After a restart, Recover does not reliably bring back the last registration when the host announces a new game with two spaces after "Host:" rather than one. Recovery should restore the registered cards for both forms of the new-game marker, so players don't lose their game.

When Recover rebuilds state from the chat, it reads the host name and the card flags but leaves Kenns unset. Register, though, sets Kenns to " " when the two-space marker ":  *** Starting New Game ***" appears anywhere in the chat, and to "" otherwise. So after a restart, Recover probably works with a Kenns value that does not match what Register used, and the two-space variant comes back wrong. I want Recover to read the chat text and set Kenns by the same rule as Register. Reusing that rule keeps both paths in agreement. A different detection in Recover could drift from Register.

The existing test only covers the single-space marker, so I am turning it into a theory with one case for each marker. In the host script, the new-game line also comes after a called number ("O - " plus square 21), so the marker is not only at the start of the chat. Instead of the Registered helper, the test now plays two cards and clicks Register itself, which makes the registration come from the real Register path. It then records all 250 square texts, resets, restarts and recovers. It should confirm that the recovered squares match the recorded ones for both spacings.